The start-up test does not control what is already in saved storage, so it may pass only because earlier state is lying around. It should begin from a clean store. It should also confirm that a fresh launch seeds the story content correctly and starts without a subscription.

Today StartSeedsContentAndLoopsSceneZero creates a plain Phone and checks three things: the player loops relax0.mp3, it is playing, and MIXER_DATA holds 28 entries. It never clears preferences first. If the store already holds data, the seeding path may not run at all, and the test then only proves that old data is still there. The Android.App and RelaxMeDude.Droid usings also appear unused in this file, so I'm dropping them.

I want to pass a setup callback into Phone that calls Clear() on the preferences before the app starts. That makes this truly a first-launch test, and the explicit callback keeps clean-start behaviour separate from any default. I still need to confirm that Phone accepts such an action and that SavedFlag exists, since only this file is changing. With a clean start, the test should also check that the first MY_STORY entry has LockImage set to "download.png", and that HAS_SUBSCRIPTION reads false. Both cover more of the seeded default state.